The configuration form tests depend on each other. Files saved by one test stay in the per-domain config folder and show up in the next, so the "saves nothing" cases each have to delete their own file by hand first, and it is easy to miss one. A dialog that a test does not expect can also stay open and hang the run. Each test should start from an empty domain config folder, and any stray dialog should be dismissed. The app should also make sure the expected subfolders exist even when the domain's config folder is already there.

Right now the `ConfigTests` constructor only creates the `PropertyFilesDirName`, `ColumnsDirName` and `ADObjectsCreateTemplateDirName` subfolders under `GetDomainConfigFolder(Dom)`. It never clears what earlier tests wrote. The negative tests work around this one at a time. `ADMgmtSettings_BadCount_SavesNothing`, `Mail_EmptyServerOrBadPort_SavesNothing`, `Macros_EmptyName_SavesNothing`, `MailContent_AlwaysNotifyWithoutSubject_SavesNothing` and `CopyAttrs_SelectedWithoutAttributes_SavesNothing` call a `Forget` helper, and `ReportColumns_EmptyColumnName_SavesNothing` deletes `Contact.xml` directly. Any new test has to remember the same step, or its "nothing saved" assertion picks up another test's file.

I will wipe the domain config folder recursively in the constructor, when it exists, before recreating the subfolders. xUnit probably builds a new instance of the class per test, so every test then starts clean. With that in place, `Forget` and the inline `File.Delete` serve no purpose and can go. I prefer this to keeping per-test deletes because it removes the whole class of leaks, including files a test writes that nobody thought to forget. The cost is that a test can no longer rely on something a previous test saved. That dependency would have been wrong anyway, but I still need to check that no positive test quietly relied on it.

The `Answering` helper has a second problem. Its timer closes message boxes, but it passes every other modal form to `answer` on every 50 ms tick. When `answer` is null, those forms are never touched, so an unexpected dialog blocks `act` forever. When `answer` does not close the form, the helper calls it again and again. I will track the forms already answered in a set keyed by form instance. The first time a non-message-box modal form is seen, it goes to `answer`. If the form is still open on a later tick, or there is no `answer` at all, the helper closes it. Each dialog is then answered at most once and can never hold the test hostage.

There is an edge case in the ordering. I add the form to the set before calling `answer`. If `answer` itself opens a nested modal and the timer ticks inside that loop, the outer form would already count as answered and could be closed. That is probably acceptable, since the alternative is a hang, but it is worth remembering if a test starts failing oddly. Keying by instance also means a dialog that is reopened as a new object gets answered again, which is what I want. Deleting the folder could fail if something still holds a file open from the previous test. I need to check whether `Dispose` releases everything.

On the application side, the domain config setup currently returns early whenever the domain's `ConfigDirName` folder exists. In that case the property-file, column and create-template subfolders are never ensured, and code that writes into them can fail on a folder that exists but is incomplete. I will keep the copy from the shared config only for the case where the domain folder is missing. After that, I will always create the three subfolders. `Directory.CreateDirectory` does nothing if they already exist, so repeated runs are harmless. The old explicit creation of the domain config folder is dropped. I need to confirm that nothing depends on it existing when there was no shared config to copy from.

Tests should pin down a few things. Each "saves nothing" test must read back null for its file without any manual cleanup first. Running the tests in any order, or a single test alone, must give the same result. A dialog left unanswered inside `Answering` must be closed rather than hang the run.